In the area allocation grid, editing a cell sometimes filters the area, locality or region dropdowns by the wrong row's values, and editing can fail outright. This happens when the grid is sorted or filtered. Each row should offer only its own region's areas, its own area's localities and its own zone's regions.

Before a cell edit, the handler sets ddArea.FKRegionID and ddLocality.FKAreaID by indexing dsAreaAllocationList.AreaAllocation_Mas with dgName.Row. That is the grid's visual row position, not the position in the underlying table. Once the grid is sorted or filtered through a view, the two no longer match. The dropdowns then get another record's IDs, or the index runs past the table. The area and locality assignments also sit outside the try, so an out-of-range index there escapes instead of cancelling the edit the way the comment says it should.

I'll read the row the grid actually shows instead. dgName[dgName.Row] should be a DataRowView, and its Row cast to drAreaAllocation gives the real typed row. I'll read FKRegionID, FKAreaID and FKZoneID from that one row. I'll move all of this inside the try so any failure goes through the existing catch. A test should sort the grid, begin an edit on a row, and check that the dropdown filters match that row's own IDs.